The recipe data-access code in this class is hard to read and carries misspellings. Nearly every column read wraps `DataProcessor.RowValue` in an explicit cast to `string`, `int?` or `decimal?` that the call's typed default already implies. Public converter methods and parameters are spelled "Repice" instead of "Recipe". Loops create an object and then immediately overwrite it. One list of crat parameters is named as if it held weights. I want this cleaned up with no change in behaviour, so the code reads correctly and the public names are spelled right.

Today each row-to-entity converter in this class reads columns through `DataProcessor.RowValue(dr, column, default)` and casts the result. That happens in the `Pmt_recipe` mapping, the `Base_RecipeInfo` mappings, `ConvertDataRowToBaseRepiceMaterial` and `ConvertDataRowToBaseRepiceCratParam`. The default argument is always typed: `string.Empty`, `0` or `0.0M`. So the casts to `string`, `int?` and `decimal?` only repeat what the default already says. Where the value feeds `Convert.ToInt32` or `Convert.ToDecimal`, a `(string)` cast sits inside the conversion as well. Nothing is broken, but the noise hides what each line maps.

I plan to drop the casts and let the typed overload of `RowValue` pick the return type from the default. Before I rely on that, I need to confirm that such a generic or typed overload exists and that it behaves like the old object-returning call plus a cast. That matters most for DBNull and for columns whose stored type differs from the default's type. For the `int?` and `decimal?` properties, an `int` or `decimal` result converts implicitly, so the assignments still compile. One difference is worth checking. The old `(int?)` unbox of a non-null value that is not an `int` would throw. A typed overload might convert the value instead, or return the default. I want to know which one it does.

Second, I want to fix the misspelled names. `ConvertDataRowToBaseRepiceMaterial` becomes `ConvertDataRowToBaseRecipeMaterial`, and `ConvertDataRowToBaseRepiceCratParam` becomes `ConvertDataRowToBaseRecipeCratParam`. The parameter and locals called `base_RepiceInfo` and similar become `recipeInfo`, `recipeMaterial` and `cratParam`. In the crat-parameter query, `listRecipeWeigth` becomes `cratParamList`, because it holds `Base_RecipeCratParam` items, not weights. The two converter methods are public static. I still need to search the whole project for other callers so the rename does not break a build elsewhere. Within this class, the loops that call them get updated. The `InsertRecipe` parameter rename only affects named-argument callers, which are probably none, but I'll check.

Third, the loops that build lists currently do `new Base_RecipeMaterial()` or a similar `new`, then overwrite the variable with the converter's result. That allocation is wasted. I'll assign the converter result directly, which reads more plainly and changes nothing observable.

I deliberately leave the column name strings alone, including `"material_Nme"`. It looks misspelled, but it names a database column. Changing it here without checking the schema could silently map an empty string into `materialName`. The SQL text and parameter names in `InsertRecipe` stay the same too. The `Convert.ToInt32` and `Convert.ToDecimal` calls on `recipe_State`, `recipe_Weight`, `material_Weight` and `put_Time` keep their current behaviour. An empty or missing value still reaches the conversion with `string.Empty` as before. I'm keeping this change a pure cleanup and noting that path for a separate look rather than altering it here.

A test should build `DataRow`s with known values for each converter and assert that every field comes out identical to before. The cases are string columns, nullable int and decimal columns, and the string-then-converted numeric columns. A row with DBNull in a nullable column should yield the same default as the cast-based code did. That pins down whether the typed `RowValue` path matches the old semantics. A compile-level check that nothing still references the old "Repice" method names covers the rename.